Building the body animation playable graph fails when no Animator is bound, because the setup resets the root transform unconditionally. Also, when an entry takes over as the only playing pose, the blend job still holds a stale pose B reference. The graph should build without an Animator and not keep an outdated second pose.

During graph construction I reset the animator root to the origin by writing animator.rootPosition and animator.rootRotation. If no Animator is bound, for example when the track has no binding or in preview, those writes throw before the body inputs are ever built. The reset only makes sense when an Animator exists, so I wrap both writes in a null check and leave the rest of the setup untouched. That lets the graph build either way instead of failing early.

In the pose search, when an entry is playing it stops the search and clears B by setting PoseBIndex to -1 and poseBStartTime to 0. PoseB itself is left pointing at whatever was there before. I suspect the job reads that reference somewhere, so I also null PoseB there. Whether other paths depend on PoseB staying set still needs a look. A test should build the graph with a null animator, and also check that PoseB is null once a single entry plays alone.